In the scene builder's external roads data, the supplier vehicles' spawn points are tied to the entry road. They use hard-coded lane ids 2306 and 2307 and sit at the entry point. As a result, a supply truck appears at the airport's doorstep instead of driving in from outside the world, and the spawn points don't match the traffic lanes the data itself defines. Supplier trucks should start at the world's edge on the external road's inbound lane and leave on its outbound lane, the same way city traffic does. The summary comment should also say that the asset carries traffic data, a supply connection point and spawn points.

Today ExternalRoads() builds the route, adds the supply connection point at entry.position, and then adds two AirportSupplyVehicles spawn points. "SupplyIn" is a startPoint and "SupplyOut" an endPoint. Both sit at entry.position, and their lane ids are literals, 2306uL and 2307uL. The comment says these are the entry road's lane ids, referring to ExternalRoadsLoader.GetEntryRoadEntity. The direction is worked out separately from end minus entry. Further down, the method builds its own lanes array: one lane each way between `outside` and `entry`. It serializes them into m_trafficData and registers city car and truck spawn points on each of them. The supplier spawn points therefore don't refer to any lane that this asset's traffic data defines.

That mismatch is the problem. The supplier points depend on lane ids that belong to another road entity. Their position and direction are guessed at the entry point rather than taken from a lane. If those ids stop matching, or the loader resolves lanes only from the serialized traffic data, supplier trucks may not spawn properly. Even when it works, the truck skips the external road that the city traffic uses. The natural fix is to use the lanes the method already builds. SupplyIn goes on lanes[0], using its GetLaneId(), startPoint and direction. SupplyOut goes on lanes[1], using its GetLaneId(), endPoint and direction. That keeps everything consistent with the serialized traffic.

The other option the code suggests is to keep the entry position and only fix the ids. That would still invent geometry that no lane backs. Taking the ids, points and directions from the lane objects means they follow any later change to `outside`, `entry` or the lane offsets. The calls have to come after `lanes` exists, so they move below the traffic serialization, next to the city spawn points. The `inward` vector then has no purpose and goes away.

Edge cases: I'm assuming lanes[0] runs inward, from outside toward entry, and lanes[1] outward. That should be checked against the array's construction before I rely on it. SupplyOut uses lanes[1].endPoint, which should be the world's edge, where the truck despawns. The connection point stays at entry.position, because supplies still reach the airport where the external road meets the entry road. The lane on which SupplyIn spawns must connect to the entry road for the truck to get through. I'm relying on the existing route joining to do that, and it probably does. The cadence values 10 and 1 stay the same.

The doc comment has to change from "no traffic data, spawn points or baked trips" to list what the asset carries. The inline comments should also say that supplier vehicles come and go at the world's edge. For tests, the supplies test should pin down the full trip. A fuel delivery is bought, the supplier's truck drives in over the external, entry and staff roads, and storage rises by 500 to 5500. The active delivery clears and the supply staff count drops to zero as the truck leaves. I'll update that test's comment to describe the longer route.